On the collection admin page, any signed-in admin can delete a collection rule with the "del" action, whatever their permissions. Deletion should respect the same purview check ("08") the rest of the admin uses. Saving a rule should also keep the selected trade category along with the collection type name, so the trade choice is not lost.

When `q("Action") == "del"`, the page goes straight to `MysqlExecute("delete from collection where id='" + pid + "'")`, with no purview check first. I'll add `CA.Exists_Purview(this.session, "08")` ahead of the delete. When it returns true I call `this.NoPurview()` and return, so the delete never runs. I'm following the helper's own convention here: a true result means the user lacks purview. The other admin actions probably use it the same way, but I still need to check how they call it to be sure I'm not flipping the meaning. Returning early also skips whatever comes after the delete in that block.

On insert, the column that holds `coll_ddl.SelectedItem.Text.Trim()` will get a comma and `Trade_ddl.SelectedValue` appended, and the whole value goes through `SqlText`. I'm not adding a new column, so the schema stays as it is. The catch is that any code reading that column has to split on the comma, and a type name that already contains a comma would confuse it. Tests should cover two things: a user without purview gets the no-purview response and the row is still there, and a saved row holds "typename,tradevalue".